If building the grid page fails partway, the user gets an error message, but the grid stays frozen with updates locked. The rows built before the failure are never drawn. Separately, when a validation check fails on a cell that has no text control, the attempt to focus that cell throws instead of just reporting the error. Both should leave the grid usable.

The page-building method sets cGridControl.LockUpdates to true at the start of its try block. The comment says the lock is released once the page is complete. The catch shows a message box and returns without touching the lock, so after an exception the grid stays locked and never redraws the rows it already has. The simplest fix is to clear LockUpdates at the top of that catch, before the message box, and to update the opening comment so it names the catch as the second place the lock is released. A finally block would also release the lock on success. I don't want that, because the normal path releases it on its own once the page is complete, and a finally would change that ordering.

In the validation path, after the error message and EnsureVisible, the code calls GetCell(nRow, nCol).TextCtrl.Focus() with no check. When TextCtrl is null, that throws and the method never reaches return false. I'll guard the Focus call so only a non-null TextCtrl gets focus, and keep the method returning false either way. A test should force an exception while the page is built and check that LockUpdates ends up false. It should also check that a failed validation on a cell with no TextCtrl returns false without throwing.